Inspection location result extraction has two problems. A tiny distance such as 0.000015 appears in the results table with its exponent cut off (1.5E-0 instead of 1.5E-5). When extraction throws partway, for example because a member is given twice, the results gathered so far are returned as a success with no message to the user. Small distances should keep their exponent, and a failed extraction should return no results and report an error.

The value formatter cuts any text longer than 6 characters to its first 6. For a value printed in scientific notation, such as 1.5E-05, that cut drops the exponent digits, so a distance near the start becomes 1.5E-0. I could widen the limit, but that would widen every column. Instead, when the text contains "E", I'll format the value as 0.#E+0, which stays short and keeps the exponent. The extractor is the other problem. Its catch block only logs to GhLogger. Execution then falls through to the normal path and returns whatever partial resultValues exist, so the user sees nothing wrong.

I'll add an Error message to the catch, set a flag there, and check the flag only after the cleanup. That way deassignFrom and the disposal of the result component sets still run before I return null. While in this code, the early return when createInspectionLocationAttribute gives null skips that same cleanup. So I'll restore the suppressed messages and dispose the sets there too. Tests should pin down three things: " 1.5E-5 " appearing in the table, a duplicated feature list giving null results, and exactly one message starting with "Error extracting inspection location results".